When the download destination list is rebuilt, the app only warns that the selected device changed if both the key and the device ID differ. A change in just one of them goes unnoticed, so a download could target the wrong device. Any mismatch should raise the error.

Right now the code saves the selected entry of cbbDownloadDst and then calls onUpdateDownloadDst to rebuild the list, which can change the selection. It reads the new SelectedItem and compares the two. The check joins the Key comparison and the DeviceID comparison with a logical AND. So ErrorManager.Error with str_SelectedDeviceChanged fires only when both values differ. If the rebuilt list keeps the same key but maps it to a different device, the code quietly goes on and returns success. The same happens if the device ID matches under a new key. That is the opposite of the intent: any difference means the user's choice is no longer what they saw.

The fix is to switch to OR and correct the comment to match. The null-conditional accesses stay. A null Value on either side still compares as a difference unless both sides are null.

A test should pin down four cases. A same-key/different-ID selection must fail. A different-key/same-ID selection must fail. A selection with both values equal must pass. A selection with both values null must pass.